In the wheel picker of the order window, stepping a wheel one size up and then one size down does not bring back the size you started from. The down button should go back exactly one step, so the size label and price match the starting size again.

In the wheel item handler, the size-up path turns on the sibling "b2" decrement button, writes curIndex into that button's UiData.StringData, and then sets the current config's price on Label2. The decrement button then uses that stored index as its target. So after going up, pressing down "returns" to the index we are already on. The size label and price stay at the larger size instead of going back. The fix is for b2 to store curIndex - 1, the size just below the current one. I change only that stored value rather than making the click handler do arithmetic, because the button already carries its target index as data. I still need to check that b2 is only turned on after an up step, so curIndex - 1 cannot go below zero. I should also check whether the up button's target on the down path has the same off-by-one.

The test should work on BBS_CHR|1. It clicks b1 and checks that LbSize reads "19". Then it clicks b2 and checks that LbSize is back to "18" and Label2 shows "9800", so both the size and the price are checked after the round trip.